Copying a sprite's effects silently drops any move-to effect, because the copy comes back empty. Separately, sparkle-in effects seem to start against the wrong reference time. Both should behave like the other effect types, so that copied sprites and effect timing stay correct.

NewFXObject switches on the effect type and builds a fresh instance owned by the source sprite, then copies fields across with Assign. There is no case for ftMoveTo, so it falls into the default branch and returns null. Its doc comment even names move-to as the example of a type with no case. Any caller that copies effects probably loses move-to effects or has to guard against null. I'll add a MoveToFX case in the same pattern as CrollFX and update the comment. Separately, the process-order list gains ftCroll, so croll no longer counts as position zero. The comparer's comment now says only ftNone falls outside the list.

In the sparkle-in branch, the check compares effStart with appearOtherEnd, but the branch then writes effStart into appearSpriteEnd. The guard should compare against the value it updates, which is appearSpriteEnd. A test should copy a move-to effect and get back a non-null MoveToFX with matching fields. It should also check that a sparkle-in starts only when it begins before the sprite's current appear end.